Two things go wrong in the RPC layer. First, a failed token request wipes the stored auth token, so a single bad auth call logs the client out. It should keep the previous token. Second, when the websocket server accepts a connection but never answers, the game's frames freeze while the connect waits. Frames should keep running and connecting should not block.

Today the RpcAuth callback stores r.data as the token whatever the outcome, so a failed request replaces a good token with whatever the failed reply carries. The fix is to store the token only when r.isSuccess is true. In the websocket manager, FixedUpdate calls ws.Connect directly on the main thread whenever the socket isn't open and retryInterval has passed. A peer that accepts TCP but never completes the handshake stalls every frame until it gives up. I'll move Connect onto a Task and track it, so a new attempt starts only after the previous one completes. OnOpen will then fire off the main thread, but Rejoin starts coroutines, so it can't run there. OnOpen should only set a volatile flag, and FixedUpdate should call Rejoin when it sees the flag. Since Rejoin resubscribes channels, join should also detach any earlier handler for the same path, so repeated joins don't stack listeners.

The tests need to pin both behaviours down. For auth, I get a token and then request from a free port with nothing listening. The test asserts the reply fails and the token is unchanged. For the websocket, I open a TcpListener that accepts but stays silent for a few seconds. The test authenticates, points the manager at that listener, runs ten frames, and asserts they finish within two seconds. I'll need System.Diagnostics, System.Net.Sockets and System.Threading for that.